The download/upload processor has two flaws. The remaining-time estimate can throw when the transfer rate is tiny, because the computed seconds exceed what a TimeSpan can hold. Pausing also leaves the worker thread alive for a moment after the transfer is reset. Pausing should be reliable and the estimate should never crash.

The remaining-time property divides MissingTransfer by Rate and passes the result to TimeSpan.FromSeconds whenever Rate is not zero. If Rate is a very small non-zero value, the quotient is larger than TimeSpan can represent, and FromSeconds throws OverflowException. That exception reaches whatever is reading the property, probably the UI. The code already returns TimeSpan.MaxValue when Rate is zero, which means "unknown or infinite". An overflow means the same thing, so I catch OverflowException around that one call and return MaxValue. I prefer that to clamping the quotient myself, because it needs no assumption about the numeric types involved.

In the pause path, _mainThread.Abort() only requests the abort. The thread may still be unwinding through catch or finally blocks when the code sets _mainThread to null and clears Transfered. It could then write to Transfered or other state after the reset. I join the thread straight after Abort so the reset happens only once it is dead. I still need to check that the worker's abort handling never waits on the pausing caller, which would deadlock. Tests should cover two things: a near-zero Rate returns MaxValue without throwing, and after a pause Transfered stays at zero.